The two save-image handlers in the chart context menu store their SaveFileDialog in a local called `of`. The name reads like an open-file dialog and says nothing about what the variable holds. The same kind of vague naming shows up elsewhere in the graphics code, and the intent is to clean it up across the board so the code is easier to read and review. Behavior must not change. The filter list, default filter index, directory restore, and the size passed on the custom-size save path should all stay exactly as they are.

Two places in this file build a SaveFileDialog in a local named `of`. The first is menuSaveImage_Click. The second is the custom-size path further down, which runs after the width and height have been parsed. Both build the same filter string covering BMP, GIF, WMF and an all-files entry, with other formats in between. Both set FilterIndex to 4 and RestoreDirectory to true. On DialogResult.OK they call SaveChartAs, and the second path also passes _customWidth and _customHeight. The name `of` probably comes from "open file", and that is misleading next to SaveFileDialog. This is a readability fix, not a bug fix.

I'll rename the variable to `saveDialog` in both methods and touch nothing else. I notice the filter construction is duplicated, and pulling it into a shared helper is tempting. I'm holding off on that here because the goal is a pure rename pass that is easy to verify line by line. Restructuring would widen the review surface and mix intent. The rename only affects method-local variables, so nothing outside these methods can depend on the name. The comment after the second dialog about removing the editor and keeping the parsed size doesn't mention the variable, so it stays as is.

The same pass covers other files with similar names. In the legend menu, `howto` becomes `headerMenu`. In the interaction Reset, the misspelled `forceRefesh` becomes `forceRefresh`. In the default color builder, `temp` becomes `colors`. In the numeric text-box handlers, `local` becomes `parsed`, with their comparisons kept exactly. None of this should change compiled behavior. There is no real logic to test, so the check is that everything builds and that both save paths still open the dialog with the same filters and default index, and still save at the custom size when one is set.